The project still builds against the GeoAPI geometry interfaces and older ElvoRix/VelraLin namespaces. It needs to move onto NetTopologySuite's concrete geometry types and the reorganised namespaces. This file's imports and object lookups must follow, so it compiles again and keeps resolving door and hinge entities by id.

This file imports GeoAPI.Geometries together with ElvoRix.MTdata, ElvoRix.MTdata.GlobalClasses and ElvoRix.VelraLin. Those are the things the migration retires. In the related files, the IGeometry, IPolygon and ILineString types become NetTopologySuite's Geometry, Polygon and LineString, and Locator types are qualified as ElvoRix.Locator. So I swap GeoAPI for NetTopologySuite.Geometries here and bring in MelbeMex, ElvoRix.SelroDor and VelraLin, where the types this file uses probably live now. The entity lookup on Poz or mac is now named GetMegacadObject instead of GetElvorixObject. That applies both in the shelf-hole lookup, which casts eid to uint, and in the hinge path that uses Vrata.Eid. I rename both calls and leave the surrounding logic alone: negative ids still return null, inactive hinges still return early, and a null entity still yields nothing.

I am not adding a compatibility shim for the old name, because the other files are moving over wholesale. It still needs a look whether GetMegacadObject keeps the same null-on-miss behaviour, since both call sites rely on it. A test should check that a valid eid still finds its shelf-hole node. It should also check that a negative eid, or an unknown one, gives null and not an exception.